The card-logic helpers for this paodekuai game are hard to read and review. Straight search, three-of-a-kind detection and the pair-kicker check all use local names like `num`, `num2`, `num3` and `flag`, which say nothing about what they hold. Because of this, every bug hunt or rule change starts with working out each counter by hand. I want these locals to have names that describe their role, so the rules can be read straight from the code. Behaviour must not change at all: the same hands must be recognised and the same cards returned.

Three routines here carry the weight of the rule checks. The first one runs after `CardLogic.Compare(user)`. It takes the two cards in `user.playCardList`, calls the lower one `card` and the higher one `card2`, and then searches `user.cardList` for a straight that contains both. From a starting card `card3` (probably the hand card that matches the lower played card) it walks downward through the list. It counts how long the run is, skips cards of equal number, stops at any other gap, and refuses number 12 as part of the run. If the second played card turns up during that walk and the run reaches 5, the collected list is returned. If the run is still short but the second card was found, it walks upward from `card3` to extend the run. In this routine `num` is the run length, `num2` and `num3` are the number difference to the previous card in the run, and `flag` records whether `card2` was reached.

The other two routines are smaller. One scans adjacent cards and counts equal neighbours, resetting the count on any mismatch. When the count reaches 2 it has found three equal cards in a row. One copy of this scan is limited by `countFits` and also stores `user.myPlayCardNumber`. The other copy applies to lists of 3 to 5 cards. The last routine handles a 5-card list. It remembers the number of the first card that is not the triple's `number` and returns true when a later non-triple card matches it, which is the pair kicker.

The problem is only readability. None of these names tells a reader that `num` means run length in one place and a count of equal neighbours in another. So I am renaming: `num` becomes `length` in the straight search, `num2` and `num3` become `diff`, `flag` becomes `hasSecond`, the equal-neighbour counters become `equalRun`, and the kicker tracker becomes `kickerNumber`.

I considered going further. The two triple scans are almost the same, and the downward and upward walks in the straight search could share a helper. That would change control flow in code full of early returns, and it would be easy to break something without noticing. A rename alone keeps the risk close to zero, so I am limiting this change to renames and leaving restructuring for separate work.

One compiler detail needs checking. Both difference variables become `diff`, and C# rejects a local that shadows one in an enclosing scope. The first `diff` is declared inside the body of the downward `j` loop. The second is declared inside the upward `k` loop, which sits inside the later `if` that runs after the `j` loop ends. The two scopes are siblings and neither encloses the other, so the shared name compiles. The new names also must not clash with anything else declared in these methods, such as `list`, `card`, `card2` or `result`. All the renamed variables are method locals, so no callers or method signatures are affected.

Since behaviour must not move, the useful tests are characterization tests run before and after the rename. For the straight search, they should check that a straight containing both played cards with 5 or more cards is returned, that a straight passing through number 12 is cut off, and that duplicate numbers inside the run are skipped and do not break it. For the triple scans, they should cover three equal cards in a row, a pair followed by a different card (the count must reset), and the `myPlayCardNumber` value that gets stored. For the kicker check, they should cover a triple plus a pair and a triple plus two different single cards.